Placing an order for a security whose contract cannot be found fails straight away. The code reads the contract's symbol before it tries to recover the contract through the existing fallback, so nothing is sent to the broker. A missing contract should be handled the way a contract with no exchange already is, so the order can still be routed. CL price scaling must still be applied.

Right now the order path fetches the contract with GetContract(order.Security, order.Route) and then checks contract.Symbol == "CL" to divide auxPriceBuffer and priceCoeff by 100. Only after that does it look at contract.Exchange == null. That branch looks up a known security with the same Instrument in m_securities, or subscribes to BestAsk and re-reads the contract. If GetContract returns null, the CL check dereferences it before the recovery branch can run. The fallback also never covers a null contract at all, only one with no exchange.

I will widen the condition to contract == null || contract.Exchange == null. I will also move the CL block to after the recovery, so the symbol is read from whichever contract is finally used. Moving it also means a replacement contract that turns out to be CL gets scaled, where before the scaling followed the original lookup.

The scaling itself stays exactly as it is. Its comment lists the other places tied to the factor of 100: openOrder, execDetails, the quote bridge and TickSize in contractDetailsEnd. None of those needs to change here.

One edge case remains. If the subscribe-then-reread path still yields null, the CL check will still fail. That path probably needs a look to decide how a contract that cannot be found is reported.

Tests should cover three cases. A null contract should route through the fallback. A CL order should still send 73.50 for a platform price of 7350. A non-CL order should be left unscaled.